The comment on the Ankara prayer-time test reads as if its expected times come from Diyanet's published daily table. They are really worked out from Diyanet's stated method. The comment should say so, so no one thinks the test checks against official printed times.

The test AnkaraPrayerTimesMatchTheTurkishOnes compares the device's computed times for Ankara on 2024-06-21 against a diyanet array of six hour/minute pairs. Its comment names Diyanet İşleri Başkanlığı and the method (fajr 18°, isha 17°; sunrise -7, dhuhr +5, asr +4, maghrib +7 minutes). It never says whether the numbers were copied from Diyanet's daily table or calculated by that method. As written, "Diyanet ... by its published method" can be read either way. The difference matters: a reader who finds a minute's disagreement with the printed table might wrongly suspect the device code or the test data.

I'm only clarifying the comment, stating that the values were worked out from the method and not read off the table. I'm not replacing the figures with table values, because I have no table values to cite, and the expected array, SetDeviceCode call and Place arguments stay as they are. Behaviour and assertions don't change, so no new test is needed.